The version-handling code in the connection handlers is hard to read. The string read from the incoming package is stored in a variable named `left`, which says nothing about what it holds. When the check fails, the rejection sent back over RPC carries a bare number `3`. A reader has to know the game's connection status values to see that this means a version error. We want these handlers to say plainly what they read and what status they report. Behaviour on the wire must stay exactly the same, so existing clients and servers keep working.

Two places in this file have the same problem. `CheckClientVersion` and `LogClientVersion` each read a string from the `ZPackage` into `left`, log it, and compare it against an expected value. `CheckClientVersion` and a later `default`-adjacent branch then call `rpc.Invoke` with an object array holding the integer literal `3`. The name `left` reads like part of a comparison rather than the value the peer sent, so I will rename it to `token` in both methods. It is a local in each, so the rename touches nothing outside those bodies.

For the literal, the game already defines `ZNet.ConnectionStatus`, and `3` is probably meant to be its `ErrorVersion` member. Writing `(int)ZNet.ConnectionStatus.ErrorVersion` documents the intent at the call site. The explicit cast keeps the boxed argument an `int`, as the literal was; passing the enum value itself would box a different type and could change what the RPC serializer writes. Before relying on this, I need to confirm that `ErrorVersion` really has the value 3 in the game assembly we build against. If it does not, the new form would silently change the status clients receive. Another file sends the same bare `3` in an identical `rpc.Invoke` rejection, so it gets the same replacement, and the two sites stay consistent.

The encoded RPC names and log strings are left untouched, and so are the comparison logic and the control flow (the early `return`, the `break`). A test should pin down that a mismatched value still causes an invocation whose single argument is an `int` equal to the numeric value of `ZNet.ConnectionStatus.ErrorVersion`. It should also check that a matching value follows the same path as before.